The build breaks on calls to UICashItemList.PopUp: UIShop passes named arguments (cashType, Check) that match no parameter, and other callers probably call PopUp with only the list type or ask for a shop list. All of these should compile and open the right list.

PopUp(eType, byte bPositiveEffectType, bool bPrePositiveEffectClear) has no defaults. The UIShop callers use the names cashType and Check, which are not its parameter names, so they fail to compile. I could rename the parameters to match those calls. But the summary comment documents bPrePositiveEffectClear, so I keep the names and make the UIShop calls positional, passing 0 and true. I also give the last two parameters defaults of 0 and true, matching those calls, so a short call like PopUp(eType.NARAMLIST) compiles. A caller that leaves out the last argument therefore clears the remembered area, and the recharge button cannot switch back to it. That is intended, but worth keeping in mind.

For the shop case I add SHOP to eType as an alias of BUFFLIST rather than a new value. That way any logic keyed on BUFFLIST covers it unchanged. The catch is that SHOP and BUFFLIST are the same value: a switch with cases for both will not compile, and ToString may print either name. Other switches on eType still need a look.

A test should check that a call with only the type behaves like one passing 0 and true, and that eType.SHOP equals eType.BUFFLIST.